With interstitials turned off on the AdMob advertiser, asking whether an interstitial is available, trying to show one, or fetching one throws instead of behaving sensibly. These calls should report "not available", fail the show through the usual Failed event, and load nothing, because interstitials are disabled.

Today `isAvailableInterstitial` and `ShowInterstitial` both test `m_initializer && m_interstitial.IsLoaded()`. `m_interstitial` stays null until `InitializateInterestinal` runs, and that never happens when `enabledInterstitial` is false, so these calls throw a null reference. `FetchInterstitial` goes through `isAvailableInterstitial` and then tries to request a load, so it has the same problem. One option is to always create the interstitial, but that would load ads the user turned off. Instead I guard on `m_interstitial != null` in both checks, and make `FetchInterstitial` return early after storing the listener.

The test should build the advertiser with interstitials disabled and check two things: availability is false, and `ShowInterstitial` returns false. Then it calls `FetchInterstitial(null)`, which probably keeps the listener set by the show, and runs one frame. The recorded events must then be exactly "Failed:3", so no load and no second callback follow.